The reprint-labels screen and the reprint-documents screen each load their lists twice when they open. Both loads overlap on the same collection, so a pallet or document can show up twice. Each should appear once, with a single load per screen.

In ReprintLabelsViewModel's constructor, setting SelectedWarehouse runs OnSelectedWarehouseChanged, and that already starts RefreshHandlingUnits. The constructor then calls InitializeAsync, which does nothing but await Task.WhenAll over a second RefreshHandlingUnits. The two refreshes run at once against the same collection, which is likely how duplicates appear. The companion view model does the same thing with RefreshDocuments and discards the task. The property-change handler is the path that has to stay, because it also reloads when the user switches warehouse. So the fix is to delete InitializeAsync in both view models and let the setter start the only refresh.

The one refresh is still not awaited. The constructor returns before the list is loaded, and the doc comment and inline comment should now say exactly that. The other view model's comment notes that with no default warehouse there is nothing to list, and I should check that this holds. A test against the running server should build both view models, wait for the lists to settle, and assert that each seeded pallet and document appears exactly once. The view models resolve services through the static ServiceLocator, so that test cannot run in parallel with others that set it.